The character data class has a public method for adding a character to the front of the list, and it is misspelled as "InsetCharacter". The name reads like a typo and is easy to miss or mistype when searching. It should be spelled InsertCharacter everywhere it is declared and called, including the tests. Saving a character after capture must behave exactly as it does now.

The character data class declares InsetCharacter(characterIndex, gender, partsList, motionIndex). Its doc comment says it works like AddCharacter but puts a new character at the front of the list. In this file it is called from two capture callbacks. One runs only when isSucc is true. The other calls it unconditionally. Each passes _currentCharacterIndex, the gender, the parts index list and the animation index from _characterObject, and then calls LoadCharacterThumbnail and saves. The name is a plain typo for "Insert". Nothing about the behaviour is wrong.

This is a rename only. I keep the signature and body as they are and change only the name at the declaration and every call site. That means the two callbacks here and the calls in CharacterTests, which seed characters and check ordering and copying of the parts list. I'm not leaving an old-named forwarding alias, because it would keep the typo alive. Once the rename is done I still need to search the whole project for any remaining "InsetCharacter". The existing tests, under the new name, should still pass unchanged. That confirms the ordering and thumbnail-after-insert assumptions are untouched.